The sight grid gives wrong answers in three situations. A grid placed away from the world origin misses walls, because the ray walk steps as if the grid started at the origin. A wall more than 20 cells long is only partly recorded, so sight passes through its far part. A mesh occluder with an odd number of vertices loses its last edge or fails to build. Sight and walking should respect every wall wherever the grid sits and however long the wall is. The level-design limits that work around these faults should go.

In `Raycaster`, the distances to the next vertical and horizontal cell boundary (`m_TMaxX` and `m_TMaxY`) are worked out as cell index times cell size minus the ray start. That treats cell 0 as starting at world zero. The cell index itself probably does account for the grid's position, so for any grid whose `m_Position` is not zero the two disagree and the walk steps at the wrong places. The fix is to add `m_Grid.m_Position.x` or `.y` to each boundary term, so the boundary is in world units like `m_PosStart`. Moving the ray start into grid space instead would also work, but it would touch more of the stepping code than four expressions.

The two cell-walking loops in `RaycastGrid` stop after `count < 20` steps, so a segment longer than that is filed into only part of its cells. Raising the constant would just move the limit. A straight walk through a grid of `m_Width` by `m_Height` cells visits at most about `m_Width + m_Height` cells, so that bound still stops a runaway loop without cutting real segments short. In `CreateFromMeshCollider`, the zone is sized `mesh.vertices.Length/2`. The outline is made from the even vertices, so five vertices probably give three segments but only two slots. Sizing it `(Length+1)/2` counts the even indices correctly for both odd and even lengths.

The grid's header comment states both the "under 20 cells" limit and the claim that the ray walk expects the origin, so it needs updating. Tests should cover each fault directly. One should hit a short wall on a grid offset to (1000, 1000). One should cross a wall spanning 40 cells near its far end. One should check that a five-vertex mesh zone builds and that a point inside it is reported as inside.